The feature tests for the QuickStart sample cannot yet open a given feature the way a user does. They need to select a feature in the feature list by its tag and let the form show it, so each feature's settings can be driven and checked against the sample tab control.

The test driver helper already reads private fields through Get, invokes methods, and pumps messages with Pump. It has no way to open a feature, yet the new feature test classes each begin from a specific feature tag such as "TABCONTROL_FEATURE_TAB_SPACING". I could call the form's private handler with the tag, but that would skip the list's own selection path. Setting SelectedItem on featureList goes through the same route a click takes, so it exercises what users actually hit. I will walk every group's Items, match on TagString, assign the item, and then pump messages so the feature's setup runs.

If no item matches the tag, nothing is selected. Tests would then fail later, on their own asserts. If tags repeat, the last match wins. The tests should pin down that after opening a feature, currentFeature equals the tag and the settings panel holds the expected controls.